When a column in a query or column list is written with the root table in square brackets, as in "[root].column", the root prefix is not stripped. The column is then not recognised as a property of the type and is handled wrongly. Both bracketed and unbracketed root prefixes should be stripped, ignoring case.

Right now each part gets its root prefix removed only when it starts with root plus a dot, compared ignoring case. A part written as "[root].Code" keeps its brackets and prefix. That means path.Split('.')[0] is "[root]", so the Property lookup finds nothing. The BaseColumns check also fails, because it compares the whole path. Adding a second StartsWith test for the bracketed form would work. A single case-insensitive regex anchored at the start, with optional brackets around root and a following dot, handles both spellings in one place, so I'll use that.

Edge cases: root goes into the pattern as raw text, so if it ever contains regex metacharacters it should be escaped. A lone bracket on either side is also accepted, which is probably harmless. Parts without the prefix must come out unchanged. A test should check that "[Root].Code", "root.Code" and "Code" all resolve to the same property.